The conversation window controller does not follow a conversation's property changes, such as subject, acceptance and end, once the audio/video modality goes live. It should start observing those changes as soon as the modality leaves its initial state and is not disconnected. Then the window reacts to subject updates, acceptance and termination, and a failure while handling a state change is logged rather than thrown.

The controller already raises events such as ConversationRemoveEvent, and OnConversationPropertyChanged is probably defined elsewhere in the class. But nothing ties it to a conversation when its audio/video modality changes state. I'll add an OnModalityStateChanged handler. It logs the old and new states at verbose level, takes the Conversation from the sending Modality and, unless the new state is ModalityState.Disconnected, subscribes OnConversationPropertyChanged. The modality can pass through several non-disconnected states, so the handler will fire more than once. To avoid stacking duplicate subscriptions I unsubscribe first and then subscribe, which keeps exactly one handler attached without tracking extra state. A null conversation is skipped. The body sits in a try/catch that logs at error level, because an exception escaping an SDK event callback would be hard to trace.

I also need an unqualified Contact alias, pointing at Microsoft.Lync.Model.Contact. Another file brings in Microsoft.Lync.Controls, which probably makes names ambiguous, so I'll move the Application alias inside the namespace next to the Contact one. Where the handler gets attached to the modality still needs a look. A test should check that repeated live state changes leave a single subscription, and that a Disconnected transition adds none.